When saving or loading a play-mode file throws, for example because the object cannot be serialized or the file holds the wrong type, the file stays held open. Saving the play mode to that path right afterwards then fails. A failed read or write should release the file at once.

Today `Serialize` and `Deserialize` open the file with `File.Open`, run the `BinaryFormatter`, and only then call `stream.Close()`. If `formatter.Serialize` or `formatter.Deserialize` throws, the close never runs. The `SerializationException` from an unserializable object, or from a type refused by `FieldTypesBinder`, leaves the handle open until some later finalizer happens to run. The next `File.Open` on the same path with `FileMode.Create` can then be refused because the file is still in use.

I am wrapping each stream in a `using` block so the stream is disposed on every exit path. This is simpler than a `try`/`finally` around `Close`. Both methods still create the formatter the same way, and `Deserialize` still sets the binder and casts to T. The test should make `Serialize` throw by passing a `MemoryStream`, then save a `PlayModeSettings` to the same path and read back its `Name`. That sequence fails whenever the earlier stream was left open.